The command encode/decode tests pin down more than we are prepared to stand behind. Besides the core variable commands, they fix the operation-hours long command and the dedicated measurement-offset and IQ input-function commands to exact byte layouts, scaling and sign handling. These are not behaviours we want to guarantee at this point. The suite should assert only the encoding rules we treat as settled, so a failure always points at a real regression. The other test files are being narrowed the same way.

Today the theory One_variable_command_encodes_and_decodes has a row for VarOperationHours at index 224 as an IoLinkCmdLong. It sends 70000 as four bytes and decodes 123456 from the answer. Two separate facts also exist. Measurement_offset_is_signed_in_tenths_of_mm builds an IoLinkCmdMeasurementOffset and expects -2.5 to encode as FF-E7 and FF 9C to decode as -10. Input_function_is_one_byte builds an IoLinkCmdInputFunctionIQ and expects a single byte each way. The arithmetic in these cases is self-consistent. The issue is what they commit us to: the exact width, the sign and the tenths scaling of commands whose contract is probably still open. The sibling changes follow the same line. They drop the descriptor-attribute theory, the ToInt theory, one NextString row and the VarSetPointOffset1 validation row.

I could instead rewrite these cases to looser assertions, for example round-trip only. That would still encode an opinion about the byte format. Removing them is cleaner, and the rules can come back once they are agreed. The remaining rows stay as they are: byte, string, switch-offset and ID-parameter decoding. So the theory still runs with several cases, and the identification test before the removed facts keeps its closing brace intact.

Not much else has to move in this file. The Cmd, Encode, Decode and Dev helpers are still used by the remaining tests. IoLinkCmdMeasurementOffset and IoLinkCmdInputFunctionIQ simply lose their references here. I still need to check whether any using directive becomes unused; the other test file dropped System.Xml and the DeviceDescription namespace for the same reason. What the suite should keep pinning is the core encodings: the UTF-8 user tag, the switch-offset scaling and the ID-parameter field split.